Calling Reset or Refresh on a configuration that has just been created and not yet written to disk throws a NullReferenceException instead of returning a result. It should report each requested property as noaccess and leave the in-memory value unchanged, so callers can handle the case normally.

In both the Reset and Refresh paths, the service fetches a fresh copy with Retrieve and then reads properties from it inside a try. While the configuration is not on disk yet, Retrieve returns null. The indexer access inside the try then throws, the catch marks that property noaccess, and the loop carries on. After the loop, newConfiguration.Dispose() runs unconditionally and throws a NullReferenceException on the null copy. The existing comment even describes this: the next line then throws a NullReferenceException in that case. The per-property results are already right, so I only guard the Dispose calls with a null check in both methods and update the comment. I am not adding an early return, because that would duplicate the per-property noaccess handling. An exception escaping the loop still skips the dispose, and this fix leaves that unchanged.

The test creates "camera-4" inside a TransactionScope and sets Brightness to 7. It then asserts that Reset and Refresh each return a single entry with status noaccess and that Brightness is still 7 afterwards.